When a download is in progress and the user changes page, or the list is refreshed or searched, the progress updates land on whatever file now sits at the original row index. The wrong row's percentage changes and the wrong cell is redrawn, so progress shows up against the wrong file. Progress, the "downloaded" mark and a failure reset should always apply to the file the user clicked, whatever page is showing.

Right now DownloadFile takes pagedBindingList and rowIndex, and at each progress step SetPercentage looks up pagedBindingList[rowIndex] again and calls InvalidateCell on that row of the Download column. The download is async and runs for a while. In that time the user can page or search, so the same index ends up pointing at a different FileInfo. The caller has the same flaw after the await: it sets Downloaded, or resets Percentage to -1 on failure, through pagedBindingList[e.RowIndex]. The cause is that the row index is treated as the file's identity, and it is not one.

My fix is to resolve the FileInfo once at the start of DownloadFile, before any await, and have SetPercentage write to that object. In the caller I use selectedFile instead of indexing again. The signature of DownloadFile can stay the same, so nothing else needs to change. For the redraw, the file's row may have moved or left the page, so I cannot point at a single cell. I invalidate the whole Download column instead. It costs little and stays correct on any page. If the file is not visible, nothing of it is drawn, and when its row shows again the cell reads the current Percentage. A test should start a download, switch the page partway through, and then check two things: the file now at the original index keeps its own percentage, and the clicked file ends at 100 and is marked Downloaded, or at -1 after a failure.